Copying a MySQL table with a BIGINT UNSIGNED AUTO_INCREMENT primary key into another MySQL database fails. The schema writer marks the identity column AUTO_INCREMENT even when its target type comes out as DECIMAL. The copy should succeed, with such a column recreated as a plain DECIMAL key without auto-increment, and its rows copied.

In the MySQL schema writer's column loop, a column counts as the auto-increment column when it is an identity, its canonical type is Int32, Int64 or Decimal, and no identity column has been taken yet. An unsigned BIGINT probably maps to canonical Decimal because its range does not fit in Int64, and `_t.ToNative(c)` then renders it as DECIMAL. That makes the writer emit DECIMAL together with AUTO_INCREMENT, and the target table cannot be created. Removing Decimal from the canonical check would be too broad, since I can't be sure which decimal-typed identities still render as an integer type. So I check the native string instead: if it starts with DECIMAL (ignoring case and leading spaces), the column is written as a plain column. I compute `native` once and reuse it when building the column line instead of calling ToNative twice.

Edge cases: such a column now follows the ordinary nullable and default path. It no longer takes the single identity slot, so a later identity column can still get AUTO_INCREMENT. The test should create a source database with a BIGINT UNSIGNED AUTO_INCREMENT key and two rows, migrate it to a second database, assert that one table migrates, and drop both databases afterwards.